When loading the evaluation settings fails, leaving the FiBu reconciliation page, the wage deviation page or the wage development chart page still saves. That overwrites the stored settings with defaults or empty data. These pages should save on exit only if their data actually loaded.

Today OnPageExit calls Save() unconditionally. In the FiBu reconciliation page, the load copies _result?.LohnAuswertungEinstellungenFibuAbstimmung into AktEinstellungen and fills the account tables only when _result?.LohnLugKontonummer is not null. If the call fails, the page holds whatever defaults it has, and leaving the page writes them back. That probably loses the user's stored selection. I need a signal for whether loading succeeded. Every successful answer carries the account list and a failed one carries none, so I set a per-instance flag from LohnLugKontonummer != null right after the copy. OnPageExit then saves only when that flag is true. A null _result also leaves the flag false.

The two aggregation-based pages have the same flaw. They get the same guard, keyed on result.LohnAggregation != null. A test should check that a failed load followed by page exit triggers no save, and that a normal load still saves.